The list of incoming purchase invoices has no test covering the full "Incluir" flow. In that flow the user opens the invoice editor on a new invoice, fills in number, series and an item, saves with confirmation, and expects the new invoice back in the list with the right net value. A regression there would go unnoticed. I want a test showing the new invoice appears with a real id and keeps its value after the list is refreshed.

The list view model, NotasFiscaisDeEntradaViewModel, exposes an EditaNota delegate taking the invoice and a consultation-mode flag and returning whether the edit was accepted. IncluiNota calls it on a new invoice. The existing tests in this class look at filtering and list contents. Nothing drives inclusion through the real editor screen, so the link between the list and NotaFiscalDeCompraView is untested. That link covers the editor's save path, the confirmation dialog, the returned DialogResult, and how the list picks up the saved row.

I would rather run the real NotaFiscalDeCompraView than stub EditaNota to return true. A stub would only prove that the list trusts the delegate. The test should do what the user does. It reaches the editor's private viewModel field through the Telas.Campo helper and sets NumeroNotaFiscal to 5501 and SerieNotaFiscal to "1". It adds one item valued at 600 and calls Calcula. Then it invokes btSalvar_Click under Telas.Responde, so the confirmation prompt is answered Yes. The delegate returns whether the form closed with OK. This needs System.Windows.Forms for DialogResult, and the editor is disposed with using.

The test checks that after IncluiNota the list holds exactly one row with NumeroESerie "5501/1". That row must have a positive Id, which shows it was persisted and not just kept in memory, and a ValorLiquido of 600. It then calls Atualiza and looks the row up again by Id, so the value comes from a fresh load and not a cached object. Whether the service layer behind Servicos persists across view-model instances the way this expects still needs a check against the existing tests' setup.